In the loop that checks the two spawn routes, the loop variable is called `wall_index`. It is not an index into any wall collection. It is a sign, -1 or 1, that picks the left or right route start. Rename it so the route clearance check reads correctly. Behaviour must not change.

The loop runs over -1 and 1, stepping by 2. It multiplies the value by 1.25 to get the x of the route start. The start y is 3.6 on stage 1 and 7.15 otherwise. For each start it takes the distance from the piece to the segment ending at (0, -3.8), minus both radii, and keeps the minimum in `route`. Calling that value `wall_index` suggests it indexes walls, which it never does. The nearby comment already describes it as the two sides, (-1.25, y) and (1.25, y). I rename it to `side`, which matches the comment and the sign-multiplier role.

I considered writing the two starts out explicitly, or looping over an array of x values. Either one would restructure working code for no gain. A plain rename keeps the arithmetic identical. The variable is local to the loop, so nothing else needs to change. No new test is needed: the route distances should come out the same, and any existing placement checks should still pass.